Clicking the INT3 mask bit 2 checkbox on the SM5416 charger register panel notifies listeners only through an unclearly named delegate, `aw`. Other bits expose named events. Users should be able to subscribe to `INT3_D2_MaskBit_Clicked` and get it when that box is clicked, so this bit behaves like the rest of the panel.

Today `chbxINT3maskD2_Click` sets or clears bit 2 (value 4) of `SM5416_REGS.INT3_Mask_Register` and leaves the other mask bits alone. It then calls `aw` if it is not null. That name says nothing, and a caller looking for an INT3 D2 event has nothing obvious to attach to. I'll rename the delegate to `INT3_D2_MaskBit` rather than add a second one, so only one thing gets raised. I'll keep the null check and keep the register update ahead of the call, so a handler that reads the register sees the new value. The declaration has to follow the rename. It probably also needs wiring to the public `INT3_D2_MaskBit_Clicked` event, and any code still referencing `aw` needs a look. The `SMLib_HID` using appears unneeded here, so I'll drop it.

A test should host the panel, click `chbxINT3maskD2`, and check two things. First, `Register_Read(0x05)` goes from 0xF8 to 0xFC. Second, the subscribed handler fires once, in order alongside the other clicked events.